A few edge cases in the UI helpers have no tests. The IP address control should reject a host name, not just malformed dotted input. The gradient meter should draw at a small size. The font-fitting helper should still return a usable font when given an almost zero-width area. Tests should lock this in.

The existing IP control test sets "10.0.0" and expects the value to fall back to "0.0.0.0". A host name such as "scanner.lab.example.com" is a different kind of bad input, since it has dots but no numeric octets, so I add it to the same test with the same expected fallback. It is a realistic thing to type into that field. I do not know for sure how the parser handles it, so the assertion has to fix the behaviour in place.

For the smallest sizes I add a separate test. I draw a GradientMeterControl at 80 by 20 with Percent set to 1 into a bitmap through DrawToBitmap. The gradient and fill math probably works on very few pixels there, and the test only needs the draw to finish without throwing. I then call Utilities.GetOptimalFont with a 1 by 20 area and "Reference detected", which cannot fit. The returned size must still be above zero, because a shrinking loop that reaches zero would probably fail when it builds the Font. The bitmap, control and source font all go in using blocks.